Cancelling a queue operation can hang for good if a worker finishes one of the operation's items at the same moment. The item holds its own lock and waits for the operation's lock, while cancel holds the operation's lock and waits for the item. Cancel and item completion need to be able to overlap without deadlocking, and the operation must still end up Aborted.

Right now InternalComplete on an item takes itemLock, sets Success and Completed, and then calls Validate while still inside itemLock. Validate takes the operation lock. Cancel, and probably the timeout path, hold the operation lock and walk the items, and skipping an item needs its itemLock. That is a lock-order inversion, so a worker completing an item and a thread cancelling can each end up holding the lock the other wants. My fix is to record inside itemLock that this call is the one that completed the item, release the lock, and only then call Validate. Doing it this way keeps validation running once per completed item, because only the call that flips Completed runs it. I would rather not change Cancel's locking, since it has to iterate the items under the operation lock.

For the test, I expose OperationLock through a small subclass. The canceller thread takes that lock, starts a worker that completes Items[0], and waits until the worker is blocked. It then calls Cancel. The test asserts that both threads join within a bound and that the status ends up Aborted.